The summary and inline comments on the packet downloader mention unclear numbered references ("098", "008") and an older RecordingDownloaderVersion3. These confuse readers and tie the docs to other code. The comments should plainly describe what this downloader does, with no such cross-references.

The class summary says the downloader is what "098's download devices" call. It also notes that "008's RecordingDownloaderVersion3" is an older one built on its package decoder. Later, the comment above the loop that closes each IWritableSignal's ActiveSession and sets the signal offline starts with "as 008's downloader does". The numbers are unclear labels that a maintainer can't resolve from here. The comparison to another downloader adds nothing to understanding this class and may go stale. I'll rewrite the summary to say that download devices call it, and keep the description of the packet framing (header checksum, payload checksum, type, size, payload) and the hand-off to the device data manager.

For the loop comment I'll drop only the attribution and keep what it describes: each written signal's session is closed and the signal set offline. I considered renaming or restructuring instead, but this is comment-only, and no behaviour changes. The same labels probably appear in other files being touched alongside this one, so I should grep for them there too. No test is needed, because nothing executable changes.